Three effects misbehave. A step zoom jumps instead of stepping: a step out snaps the camera to the far end of the curve, and a step in restarts from zero, rather than moving on from where the camera currently is. A step out at the start of the curve should leave the camera where it is. A wipe of the top type should run in and settle like the other wipes, without disturbing other wipes' images. A bullet that hits something should reset itself and fly on once its impact has played, instead of needing a manual Initialize call. The tests should cover all three.

In the zoom, the switch on `zoomType` treats the step types like their timed partners. `StepIn` falls through with `TimeIn` and sets `timer` to 0. `StepOut` falls through with `TimeOut` and sets `timer` to `curveNormalized.Duration`. A step therefore always starts from one end of the curve. The fix is to drop the step cases from that switch so a step keeps the current `timer`. Only the timed zooms jump to their start point. I will extend the comment on the `TimeOut` branch to say that a step starts from where the camera is. In the existing test the camera sits at -10 after `Apply(5f)`, which is the start of the curve. A `StepOut` followed by `Apply(0f)` must keep it at -10, where it would have jumped to the end before. The `StepIn` that follows must still reach -8, so stepping in from the current position gives the same value there.

For the bullet, the hit coroutine turns the impact on and waits `impactDuration`, and nothing runs after that. The bullet stays hidden with its impact showing until something outside calls `Initialize`, and the test does exactly that by hand. I will have the coroutine call `Initialize()` after the wait. That hides the impact, shows the graphic and physics again, and the bullet is ready to fly. In the test, after 0.4 s the impact must still be on, the graphic and physics objects off, and the bullet held at z 5. The plain bullet, which has no hit behaviour, must have flown on to z 9. After another 0.6 s the graphic and physics must be back and the impact off, without any manual call. I only assert a range of 6 to 11 on the bullet's z. The exact resume moment depends on `impactDuration`, and pinning it would make the test brittle.

The top wipe (`type` 0) is the part I understand least. The test adds a second `ImageWipe` of that type with one "Lid" image and calls `WipeIn` before the first position check. That check must still read -200/200 for the other wipe's images, and after the full run `topWipe.IsTransitioning()` must be false along with the others. The fault in the top-type path still needs a look in `ImageWipe` itself. Probably the transition never completes for that type, or it touches the wrong targets. Whatever the fix turns out to be, it must not change how the existing bottom/top pair of images moves.

Related fixes travel with this. A duplicate `GameManager` now returns right after `DestroyImmediate(this)` rather than running the asserts and `Initialize` again. A base pool must fill and clear only the objects under it. The virtual keyboard must ignore a click on an empty cell of a partial last row. The shooting flow must take no second shot during the slow motion and none after the round ends. Those have their own tests elsewhere.

The tests in this file should pin down three things. A step keeps the current curve position in both directions, and stepping out at the start of the curve does nothing. A top wipe finishes its transition without moving the other wipe's images. A bullet restores itself on its own after the impact and then moves again.